With more than one client subscribed to the WCF broadcast service, only the client that subscribed last gets updates, since each new subscriber replaces the callback stored before it. An unsubscribe also removes a handler without regard to which client asked. Every subscribed client should get every broadcast until it unsubscribes, and unsubscribing by id should stop updates to that client only.

Today the service keeps a single callbackInstance field. Subscribe overwrites it with the current caller's callback channel and attaches raiseBroadcastEvent to Broadcast. Every handler therefore sends to whichever client subscribed last. Because the same method-group delegate is added each time, Unsubscribe's Broadcast -= raiseBroadcastEvent just takes off one identical copy and cannot tell clients apart. The cause is that the callback belongs to the service, not to each subscription.

I'll keep a Dictionary keyed by subscriber id that holds a handler per subscriber. Each handler is a lambda that captures that subscriber's own callback and calls raiseBroadcastEvent with it. To make that work, raiseBroadcastEvent takes the callback as a parameter, and its unused EventArgs parameter goes away. Unsubscribe looks up the handler with TryGetValue, detaches it if found, and removes the entry, so an unknown id is harmless. One edge case needs care: a second Subscribe with the same id replaces the dictionary entry, but the earlier handler stays attached to Broadcast. Detaching any existing handler first would be cleaner. The dictionary is not locked, so if subscriptions can arrive at the same time, that still needs a look. A test should subscribe two clients and check that both receive a broadcast, then unsubscribe one and check that only the other still receives.